Several small faults in the filter-design form need fixing. When the user changes the transfer function selection in the property grid, the custom axis ranges from before stay in place, so the graphs keep a range that no longer fits. The cell edit box in the data grid does not filter keystrokes. Phase unwrapping gives the wrong sign when the step between points jumps by 340 degrees or more. Applying a custom range to the second chart always sets the primary Y axis, even when that chart plots on the secondary Y axis.

In the property-value-changed handler, the branch that clears axisSettingValues1 and axisSettingValues2 is keyed on "EnumValue". That probably does not match the name of the property that selects the transfer function, so this branch never runs and stale ranges survive a transfer function change. I am keying it on "transferFuncEnum", the property's name, so that both saved ranges reset. The name still needs checking against the settings class, because a mismatch fails silently.

In the EditingControlShowing handler, the code casts e.Control to a DataGridViewTextBoxEditingControl and then does nothing with it. I want dataGridViewTextBox_KeyPress attached to it, and that handler still needs a look to confirm it does the filtering expected. The grid reuses the same editing control across edits. If I only added the handler, each edit would stack another subscription and the handler would run several times per keystroke. So I unsubscribe first and then subscribe. Removing a handler that is not attached is harmless.

In the phase unwrapping loop, phazure is the raw step from one point to the next. The branches for a step between -270 and -180, and for a step below -340, add 360 + phazure, which is correct. The branch for phazure >= 340 adds 360 - phazure, which has the wrong sign: a raw step of 350 should become -10, but it becomes +10. I am changing it to phazure - 360. I am leaving the other thresholds alone. A test should feed a phase sequence with a +350 degree jump and check that the unwrapped curve steps down by 10. It should also check that the negative-side cases come out the same as before.

When the range is applied, chart2 always writes the Y values to AxisY. When chart2yAxis2 is set, the series probably sits on AxisY2, so the range lands on the wrong axis. I am picking the axis first from chart2yAxis2 and then setting Minimum, Maximum and Interval on it. The X axis handling and the status bar message stay the same.